The repair progress update in CannonSlotObserver uses opaque local names like num and num2 for the elapsed and total repair time. This makes the progress-bar math hard to read and review. The values should get descriptive names, and behaviour should not change.

The method sets the repair time label and then computes progress. It subtracts _startRepairingTime from AppUtils.serverTick to get the time already spent. It subtracts _startRepairingTime from _endRepairingTime to get the full repair span. It divides the first by the second as floats, clamps the result with Mathf.Clamp01 and assigns it to _repaitProgressbar.sliderValue. The names num and num2 hide which value is which, so a reader has to work it out from the subtraction.

I'm only renaming the two locals, to elapsed and duration. The types, the arithmetic and the clamp stay as they are. I'm not touching the misspelled _repaitProgressbar field, because renaming it could break references elsewhere, probably serialized ones. A duration of zero still divides by zero exactly as before. No test needs to change. If one exists, it should show the same slider value for the same start, end and server tick.